The experiment type's display name, as the New menu words it, can only be produced by the file-info window. The new experiment report should show the type in the same words, so that name must be available wherever an experiment is described.

Today the file-info window owns an internal static TypeText. It maps STANDARD, RELATIVE, SNP and HRM to the HomePage.FileNew.* messages and falls back to the member name for anything else. The report builder probably needs the same text for its experiment-info part. That builder sits in the Services namespace, and reaching into a view window from there would point the dependency the wrong way. I could use the existing GetEnumText instead, but it looks up "ExperimentType.X" keys in the pack. That would need new keys and would let the wording drift from the New menu.

So I am moving the mapping, unchanged, into the helper class beside GetEnumText and GetMessage. It becomes an extension on ExperimentType, which needs a using for the Models namespace. The window then calls it, and the old method goes away. I should check for any other caller of TypeText. A test should pin each of the four types to its menu message, check that any other value gives its member name, and confirm the file-info window shows the same text as before.